The data layer cannot offer file locking for AM objects: callers need to request a lock on an object, try its lock conditions, remove one lock, or remove locks in bulk, and the project fails to build without that. I want the surface in place so everything compiles.

The file-locking namespace currently holds only the empty FileLockMessage class. Other code probably expects a locker bound to a DataManager, with methods taking an IAMObject, and a lock request that returns a FileLockMessage. Since none of that exists, the build breaks. I will add a locker class whose constructor stores the DataManager. It gets RequestLock, TryLockConditions, RemoveLock and RemoveLocks(bool removeAll). IAMObject lives in BraviDor.Data.Types, so that namespace has to be imported.

I want each method body to throw NotImplementedException rather than return a fake lock message or do nothing. A silent no-op could let a caller think it holds a lock it never got. The same skeleton approach fits the other data types that still need filling in.

A test should check that construction with a DataManager succeeds. It should also check that each method throws NotImplementedException, so nothing quietly starts relying on stub behaviour before real locking arrives.